When a program exits while windows are being moved between screens, the app can crash: code that walks the shared taskbar/screen tables of tracked programs throws because the tables change mid-loop. Closing a program on one thread must not break screen switching, rollback, or menu building running on another, and this should be covered by a test.

AppList.Task.bar and AppList.Task.screen are plain dictionaries keyed by pid. Many routines run foreach over their Keys with no coordination: Change.windowRollBack, RollBack.Roll, View.ShowWindow, the screen-change routine that hides windows, and the button context-menu builder. Meanwhile DeleteTask.appDelete removes entries when a program exits, and it probably runs on another thread. If a removal lands during one of those loops, the enumerator throws "collection was modified". Catching that exception alone would not help, because the loop is left half done. So I put one shared lock object, AppList.Task.sync, around every read-iterate or mutate block, appDelete included. That still needs a check. A single coarse lock is simple and the tables are small. Swapping in concurrent dictionaries would not protect the nested per-pid dictionaries or the check-then-add steps in toTask.

For the test, one thread calls appDelete for the current pid in a tight loop. The main thread then runs 100 rounds of toTask for two windows, ShowWindow, windowRollBack(0) and Roll. The test passes if no exception escapes. In a finally block it signals the thread and joins it.